When a wingman is disabled or pooled within its first seconds out of the hangar, the hangar stays non-solid to it once it comes back. A ship that hands itself to the warp-in routine also keeps running its setup. Disabling should restore hangar collisions, and handing off should stop setup at once.

The scout move controller has two flaws. First, when the ship is warping in, the setup path passes control to ShipWarpInFromDistance and sets enabled to false. Execution then continues into the rigidbody setup and whatever follows. The tests expect no engine sound and no ObstacleHitCheck invoke while warping, so the handoff has to return immediately. Second, when OutOfHangar is set, layer 17 is told to ignore layer 10, and Update only lifts that ignore after the fly-straight period, which the comment describes as four seconds. OnDisable clears FlyStraightTimer and OutOfHangar but leaves the global Physics layer ignore in place. A wingman pooled early therefore leaves the ignore behind.

I'll lift the ignore in OnDisable. The guard is on OutOfHangar, so a ship that never left a hangar doesn't touch the setting, and it has to run before the flag is cleared. Because the ignore is global per layer pair, this probably also matters for other ships on layer 17, and that needs a look. The enemy scout controller gets the same two fixes with layers 13 and 10. A test should pool a wingman about 2 s after launch, re-enable it inside a layer-10 hangar collider, and assert that contacts are reported.